The scheduled "Relatório Razão de Títulos" CSV that goes out by email turns every accented or other non-ASCII character into '?'. Customer names and history text become unreadable for the Portuguese-speaking recipients. The attachment should keep those characters exactly as they appear in the report data.

Right now the CSV string `dados` is turned into bytes with `System.Text.Encoding.ASCII.GetBytes` before it is handed to `revendaModulo.EnviaEmail` as the attachment. The comment beside it even notes the cost: ASCII cannot represent characters such as "ç" or "ã", so the encoder replaces each of them with '?'. Report data almost always carries such characters in names and history text, so the loss happens constantly and cannot be recovered on the receiving side. Switching to `Encoding.UTF8` keeps every character and is the natural default for CSV. I also update the comment so it describes the new encoding, and I leave the file name, content type, subject and call signature as they are.

One edge case remains. `Encoding.UTF8.GetBytes` emits no BOM, so Excel may still guess the wrong code page when it opens the file. That probably deserves a look. A test should build `dados` with accented text and check that the attachment bytes decode back to the same string as UTF-8, with no '?' in it.